EasyOnlineComponent's connection-status notification is being unified onto a single event, OnConnectionStatusChanged, and the status values are now named OFFLINE and ONLINE. The side-progress component still subscribes through the old `ConnectionStatusChanged` event, so it no longer matches the component's API. It must keep receiving connection changes.

In the side-progress component, OnStart hooks OnConnectionStatusChanged onto `easyOnline.ConnectionStatusChanged` with `+=`, and OnStop detaches it with `-=`. EasyOnlineComponent now exposes connection-status changes as the single event OnConnectionStatusChanged. The main-menu commands already move from RegisterConnectionStatusChanged and UnregisterConnectionStatusChanged to that event. This file used yet another name, so it needs the same rename. The handler's own name also stays OnConnectionStatusChanged, so `easyOnline.OnConnectionStatusChanged += OnConnectionStatusChanged` reads oddly, but it is unambiguous. Renaming the handler is not needed for this task.

Subscribe and unsubscribe must name the same event and the same delegate. Otherwise, after OnStop the component would keep calling into a stopped instance. The TableDataRefreshed pairing and the disposables handling stay as they are. This file never compares against the old CONNECTED and DISCONNECTED values, though the handler body probably should be checked for that. A test should start and stop the component, raise a status change after OnStop, and confirm that the handler does not run.